The workflow service contract cannot do several things the web API now needs. Callers cannot fetch users in a form suited to lookup by id. They cannot list a user's groups or posts. They cannot assign a stage executor as a user together with a post or a role. They cannot update the executor settings of a stage, sub-flow or multitask in a single call. Also, GetStagesAttrValues always requires the attribute ids, even when the caller wants no filter. The contract should expose these capabilities so that route editing and org-structure screens can be built on top of it.

Today the workflow contract offers GetUserList, which returns a TableResult, and SetStageExecutorSimple, which takes the user and role as untyped objects. There is no way to pass a post. There is also no operation for a user's groups or posts, and none for updating the properties of a stage or multitask. GetStagesAttrValues requires attrIds, so a caller that wants all attributes must still build an array. I add GetUsers, which returns a plain DataTable for lookups by id. I add GetUserGroups(inId, inMode), where mode 0 means groups and mode 1 means posts, and it returns an empty result when there is no such user. I add SetStageExecutorSimpleEx with typed nullable user, post and role ids, and I keep the existing simple method so current callers are unaffected.

For property updates I use DTOs rather than a long list of parameters. UpdateTaskProperties takes an UpdateRouteStageOrSubFlowDto with an optional executor section. UpdateMultitaskProperties takes an UpdateRouteMultitaskDto with an executors section for adding and updating executors. Sections are nullable, so a missing section means "leave unchanged", and new sections can be added later without changing the signature. A RouteExecutorDto carries a post or a role, not both. The implementation should reject requests that set both or neither, and a test should cover that. These DTOs live in the AppServer.Contracts.DTO.Workflow namespace, so I refer to them with a global:: prefix to avoid clashing with the Welletec namespace.

Making attrIds default to null requires the implementation to treat null as "all attributes". That needs a test, along with tests that GetUserGroups returns empty for an unknown id and that both update calls leave things unchanged when a section is null. The service implementations and any client proxies still need a look to match these signatures.